The generated protobuf read methods in the persistence serializer copy the object being filled into a throwaway local right before assigning each field, and then assign through that copy instead of through the object itself. Examples are the `rewardTarget`, `clanWarTarget`, `topPlayersTarget` and `resultsTarget` locals in the TerritoryWarFinishedNotificationTO reader. These aliases add noise, make the readers harder to review, and hide that every field lands on the same instance. I want these readers to assign straight to the object they are building. The merge behaviour must stay exactly as it is.

In the TerritoryWarFinishedNotificationTO reader, each of the four message-field cases follows the same pattern. It lazily creates `obj` when it is still null and registers it with `ProtoReader.NoteObject`. It then copies `obj` into a fresh local such as `rewardTarget`, reads the current child value, and opens a sub-item. It calls `Read` with the current value and closes the sub-item. Only when the result is non-null does it assign the result to the field, through the alias. The same pattern covers `resourceReward`, `clanWar`, `topPlayersResourceReward` and `territoryWarFinishedResults`.

The alias is redundant. It is taken after `obj` has been made non-null and before anything could reassign `obj`. The nested `Read` calls receive the child value and the reader, not `obj`. So the alias and `obj` point at the same instance at the moment of assignment, and writing through `obj` directly gives the same result. Nothing else uses these locals. They only add a name to track and make it look as though the target might differ from `obj`.

I am keeping the rest as it is. I considered collapsing the lazy-create block or the "read into current, keep if non-null" logic into a shared helper, because the repetition invites it. But that would change the structure of generated-style code across many readers and risk subtle differences. I am keeping the non-null guard in particular: the comment states that a field is never cleared to null, and passing the existing child into `Read` is what lets a repeated field merge into the same object. Those semantics stay untouched. Only the aliasing goes.

The edge cases are about ordering. `obj` must be created and noted before the field assignment, and that still happens because the lazy-create block stays ahead of it. When `Read` returns null, the existing field value must survive, and the unchanged `if` guards ensure that. Reading into a pre-filled notification must still update its current child in place.

The same alias pattern appears in other readers that change alongside this one. These include ClanTournamentTemplate, ClanTrophyChangeNotificationTO, TerritoryWarPointScale, TerritoryWarStartNotificationTO and TerritoryWarTemplate, and other serializer parts probably do the same. They get the same treatment, assigning to `obj` or `instance` directly, so the style stays consistent. A test should round-trip a TerritoryWarFinishedNotificationTO with all four message fields set and check that each comes back populated. It should also merge a second payload into a pre-filled instance and confirm that fields absent from the payload keep their values. Finally it should confirm that a repeated sub-message field merges into the existing child rather than replacing it.